Several game test classes each define their own private copies of the same small helpers: finding a live object by name, running console commands that must not report an error, and reading the active scene name. The copies have drifted, for example in what happens when no object matches. One shared, consistent set of helpers should serve all the test classes.

Today the level tests define their own Obj lookup through EngineHost.Live<Transform>() and check commands inline with Assert.DoesNotContain("error", Do(...)). The garage tests and run tests each keep their own Scene property and Ok wrapper, and the garage tests also have an Obj. The two Obj versions differ: the garage one uses First and throws when nothing matches, while the level one uses FirstOrDefault and returns null. I will move Ok, Scene and the null-returning Obj into the GameTest base class and delete the local copies. That way the level tests' Enter can call Ok just as the other classes do.

I am choosing the FirstOrDefault behaviour because "is this object present" checks need a null rather than an exception. The edge case is the garage tests. A call that used to throw on a missing object will now fail later with a null reference, or pass an assertion that expects null, so those call sites need a look. I am also taking Random.InitState(1) out of Enter. I still need to check where seeding happens now, probably in Launch, so that zombie placement and the positions that ZombieAt looks up stay deterministic. A test should confirm that Obj returns null for an unknown name and that Ok fails when any command's output contains "error".